Message boxes across the UI are reached through a tangle of differently named helpers: MsgBoxHelper.ShowMsgBoxWarning, DialogHelper.MsgBox, DialogHelper.ShowQuestion, MsgBoxResult2 and others. This makes the code hard to read and easy to misuse. The connector builder screen's delete confirmations for input and output connectors should go through the same shared message-box call as the rest of the application. Their Yes/No prompt and delete behaviour must stay as they are.

In screen_BuildConnectors, btnDelInput_Click and btnDelOutput_Click ask for confirmation through MsgBoxHelper.ShowMsgBoxWarning. Each passes DeleteInputConnectors or DeleteOutputConnectors, MsgBoxStyle.YesNo Or MsgBoxStyle.Question, and Nothing, then compares the result to DialogResult.Yes. Other forms are moving to a small set of unqualified helpers. The MsgBoxStyle-based calls become ShowMsgBox, the caption and MessageBoxButtons calls become ShowMessage, and the input calls become ShowInputBox. Nothing in this file needs a different signature, so I only swap the call to ShowMsgBox and keep the same arguments. I am not adding a local wrapper, because that would recreate the scatter I am trying to remove.

I still need to confirm that ShowMsgBox is reachable without qualification here, probably through an imported module. I also need to confirm that it returns a value comparable to DialogResult.Yes, as the old warning helper did, and whether it shows the same icon. The surrounding logic stays the same: with nothing selected the prompt still appears and nothing is removed, and removal goes through _fixture.Connectors rather than the ListView. A test should pin down that answering Yes removes only the selected connectors and that answering No leaves the fixture untouched.